The info dialog is built in two places in our scene setup code, once for the menu scene and once for the game scene. Both copies create the same panel, attach the info panel component with the same icon, image, text and button, and differ only in which object closes the dialog. Keeping two copies in step is error-prone, and a fix to one can easily miss the other. I want the dialog defined once and used by both scenes. Its button should still close the dialog first, before any listeners the shown message adds run.

Right now the menu scene builds "InfoDialog" through `Panel<DialogMenu>` with `canvas.transform` and the "DialogShow" state. It adds an `InfoPanel` and fills in `icons` with the "InfoIcon" sprite, `imageHolder`, `infoText` and `button`. The game scene repeats those same lines, passes `canvas` directly and stores the result in `dialogs[6]`. The button's listener is the only real difference: `loader.HideDialog` in one scene and `gm.HideDialog` in the other. That is plain duplication, and the obvious move is a small static helper beside `Panel`, `Img`, `Label` and `Btn` that takes the canvas and the close action and returns the `DialogMenu`.

I give the helper a `UnityEngine.Object` canvas parameter and forward it to `Panel` as it is. That matches what the game-scene call already passes, and the menu call site then passes `canvas` rather than `canvas.transform`. I still need to check that `Panel` resolves a parent from a `Canvas` component the same way it does from a `Transform`. If it does not, the menu's info dialog could end up parented differently. I am not adding a parameter per field, because the icon, names and animation state are the same in both scenes, and keeping them fixed is the whole point.

The close action is wired to the button by `Btn` while the dialog is built. Listeners that a shown message adds on the button are probably attached later by `InfoPanel`, so they should run after the close. I'll record that ordering in the helper's summary comment. It is worth confirming in `InfoPanel` that it adds its listeners rather than clearing them first. A test should build each scene and check four things: an "InfoDialog" exists under the canvas, its `InfoPanel` references are all set, clicking the button hides it through the right owner, and in the game scene the dialog sits at index 6.